Evaluating a condition whose operands refer to device parameters can fail in two ways. If an operand names a parameter the device does not have, evaluation crashes with a null reference instead of treating the operand as unresolved. On systems with a regional setting that uses a comma as the decimal separator, fractional operand values are read wrongly, so comparisons give wrong results. Evaluation should tolerate missing parameters and read numbers the same way under every regional setting.

For OperandA and OperandB, the code looks up the property with device.GetParameterSetItem and casts it to IProperty. It then calls GetScale on it right away, even though the very next check allows the property to be null. So a missing parameter throws before that null check is reached. I will guard the scale lookup with the same null test. When the property is missing, scaleA or scaleB keeps whatever value it had before, and the existing null-aware branch decides what happens next. I still need to confirm that this earlier value is a sensible default for the later division or formatting.

The second problem is in how valTmp is parsed. valTmp is probably a nullable numeric type. Calling ToString on it with no arguments formats the value using the current culture. Parsing that text with CultureInfo.InvariantCulture and NumberStyles.Any then misreads a comma decimal: it is treated as a thousands separator, so 1,5 becomes 15. The numA/cor division and the later comparisons are then off. Formatting valTmp.Value with the invariant culture makes the format match the parse. The round trip itself is still questionable, but a smaller change keeps the isNumeratedA and isNumeratedB flags behaving as before.

Tests should cover two cases. First, run evaluation with a comma-decimal culture such as de-DE and check that a fractional operand keeps its value. Second, use an operand naming a nonexistent parameter and check that evaluation completes without throwing.